Two input bugs need fixing. In vertical printing, pressing Enter rejects text that typing had just accepted, because it counts room for one more character. On line 2, Backspace leaves the tracked line-2 text unshortened, unlike line 1. Enter should keep whatever typing allowed.

In the vertical branch, `tcharn` always starts at 2 units, the cost of the key being added. The existing comment says that cost is also charged for the `'\0'` that Enter passes. So Enter measures the text plus a phantom character, and text that fit while typing can fail the length check when the line is committed. The direct fix is to start `tcharn` at 0 when `PS2_KeyCode == '\0'` and at 2 otherwise. I don't want to shrink the limit for every key, because that would change what typing allows. A test should switch `cmbDir` to vertical, type past the limit so the box stops at a prefix, press Enter, and check that the whole kept text lands in the grid. It should do the same horizontally.

On line 2, the keypress handler returns on `'\b'` without touching `Line2TB`. The stored text then goes stale as the box shortens, and later length checks are probably judged against it. As on line 1, I'll set `Line2TB` to the box text minus its last character, and only when the text is non-empty.